The save test currently goes through the title screen to reload slot 2 and checks the active scene and pause state, which ties it to scene loading. It should only check what a save writes. Unneeded `using` lines should also go.

Right now the test sets a batch of settings, such as `LookSensitivity` and the invert and damage-number flags. It then calls `Saving.SaveGame()`, checks slot 2 and asserts that slots 0 and 1 are null. Next it goes through `Title().LoadSlotButton(2)`, advances one `Host.Frame()`, asserts the scene is "EvilTwo" and `MotherBrain.Paused` is false, and finally saves and checks slot 2 again. The middle part tests loading and scene switching, not saving, and it probably makes the test depend on the real scene pipeline. I want the test to end with a single save followed by `Check(Loading.GetSaveFile(2))`.

The trade-off is that the null assertions for slots 0 and 1 go away with that block. I accept this here, but if slot isolation matters, that check should live in a loading or slot test. Once the block is gone, `UnityEngine.SceneManagement` is unused, so I drop it. In the item and weapon data classes I also remove `using UnityEngine`. Before that I need to confirm that nothing in those files uses Unity types; `[System.Serializable]` is fully qualified, so the attribute itself is fine. The test should still confirm that saving writes slot 2 with the values `Check` verifies.